The comment on the scene comparison says a track that exists in only one scene is reported with the scene it belongs to, but the report actually gives the scene it is missing from. Anyone reading or extending the comparison is misled, so the comment should state the real meaning.

When a track id is found in only one of the two scenes, the loop adds a SceneMove with a unit ratio. Its last argument is `x is not null ? b ?? "now" : a`. So a track present in `from` but absent from `to` is labelled with `b`, or "now" when `b` is null. A track present only in `to` gets `a`. Either way the label is the scene that lacks the track. The comment above it says the opposite, "names the scene it belongs to". The "now" note is also easy to misread: it means the current handles are the ones lacking the track.

I am correcting the comment rather than the expression. Callers probably already read that last SceneMove field, likely named Missing, as the absent side, so flipping the code would break them. I will refer to the field by name in the comment and keep the "now" sentence. A test should check both one-sided cases: a track only in `a` reports `b`, or "now" when `b` is null, and a track only in `b` reports `a`, each with ratio 1.